The time zone dump reports wrong daylight saving transition days for floating-date rules. For a rule like "second Sunday of March" it prints a calendar day number instead of the week-of-month ordinal. It also prints daylight fields even when no transition month is set, which is meaningless. The output should match what Windows actually stores.

For floating transitions, the code fills daylightStartDay and daylightEndDay from the Day property of DaylightTransitionStart and DaylightTransitionEnd. For a floating TransitionTime, Day has no meaning. The rule is described by Month, Week (1–5, with 5 meaning the last occurrence) and DayOfWeek, and the Win32 SYSTEMTIME form puts the week ordinal in the wDay slot. So the value should come from Week. The branch above this one, which probably handles fixed-date rules, keeps its current handling.

The output routine already returns early with "No daylight savings information available." when either name is empty. A zone can have both names but no transition, and then month and endMonth are zero. In that case the day and day-of-week values are garbage, so I'll extend that same guard to cover month == 0 or endMonth == 0 rather than adding a separate check further down. A test should take a known floating zone such as US Eastern and check that the start and end day values are week ordinals (2 and 1). It should also check that a zone with a zero transition month prints the "no daylight" line.